Only the USB tests make sure the POS printer driver package is installed before they run. The Bluetooth and Ethernet tests open the same pages but rely on test order or leftover state. Every test that needs the driver should get it installed first, whatever suite it belongs to.

Today the UsbTests class holds a private DriverFolder path under Ui.Machine and an internal InstallDriver helper. If the folder is missing, the helper opens the main page for Sampann over USB, selects "Sampann 1200" and clicks Install_button. The Ethernet and Bluetooth tests do not call the helper. So whether the driver exists when they start probably depends on a USB test having run first, or on a machine left from earlier. The two USB tests that delete the folder make this worse.

I will move DriverFolder and InstallDriver onto the shared Ui class and have the USB tests use Ui.DriverFolder and Ui.InstallDriver. Then the Bluetooth fixture's constructor can call it after Dispose, and the two Ethernet tests can call it before Ui.Run. It stays idempotent because it checks Directory.Exists first. Each suite should now pass on its own, starting from a machine with no driver folder.